The refund page reloads its data from the server every time it reappears, including after each popup closes. It should load the tables only on first appearance. When it comes back after a refund has been completed, it should close itself and not refetch.

OnAppearing currently always calls RenrelorSmlib.SQLExecute with cp_name and strParameter. It then rebuilds the bindings from row 0 of table 0, including the selected payout method. Because OnAppearing fires again when a popup over this page is dismissed, that refetch wipes whatever the user picked and costs a round trip each time. I can use dtPH being non-null as the signal that the first load already happened. On later appearances I return early without calling SQLExecute.

The early return is also the natural place to handle the refund-completed case. If renrelorDefault.is_ClsHoanTien is true, I call Close() and reset the flag to false so it doesn't close some later page. The flag is probably set elsewhere, by the refund popup; that still needs a look. A test should check that SQLExecute runs once across repeated appearances, and that the page closes and clears the flag when it is set.